Several public fields on the main form carry a "TSS" prefix even though every camera path uses them, not only the TSS board. These include the frame-averaging counter and buffer, the pause request, and the multi-save flag and counter. The names suggest they belong to one device, which makes the Mightex break logic, the averaging callback and the save progress bar harder to follow. They should be renamed to describe their role, with behaviour unchanged.

Today the form declares TSSAverageCount, TSSAverageHolding, TSSSaveCount, TSSSaveNum and TSSpause as public fields. The averaging callback fills TSSAverageHolding row by row and divides by TSSAverageCount. The Mightex branch of plotRefresh waits for TSSAverageCount to return to zero before stopping frame grabbing. The progress bar follows TSSSaveCount while TSSSaveNum is set. Closing the form sets TSSpause, and the TSS work loop reacts by writing 0 to the control register, clearing the flag and returning. Only that last path is actually TSS-specific. The rest is shared state, and the prefix misleads anyone reading the Mightex or averaging code.

I will rename each field after what it holds: an average counter, the buffer of frames being averaged, a series-save counter, a series-save-active flag, and a pause request. TSSChangeIntegration keeps its name because it really does tell the TSS loop to write the exposure to the board. I considered moving these into a separate state class or wrapping them in properties, but that would change how the worker threads reach the form. A plain rename changes no behaviour.

Every reader and writer has to move together: the averaging callback, plotRefresh, the NumExp handler, the save-dialog handler, form close, the TSS work loop and its redraw guard. I also have to update the comments that name the old identifiers. I still need to search the rest of the project for leftover references, including anything that reads these fields by name through designer code or reflection. A check should confirm that the project builds and that averaging N frames gives the same mean and cosmic-ray result as before. It should also confirm that a pause still writes 0 and clears the flag, and that the progress bar still follows the save count.